On the vision debug page of the inner tools, the auto-follow status label never shows the auto-follow state. It mirrors the auto-aim label instead, and the real auto-follow label keeps its initial text. Testers need each label to reflect its own feature.

In the vision page's setup, each status label is found by path under "Viewport/Content". m_AutoFollowText is looked up with the same path as m_AutoAimText, "VisionAutoAimNode/Button/Text". So both fields hold the same Text component. Whatever later writes the auto-follow state writes into the auto-aim button's label, where the auto-aim update then overwrites it or is overwritten by it. The auto-follow node's own label is never touched and keeps its initial text.

The fix is to point the lookup at "VisionAutoFollowNode/Button/Text". The sibling lookups for safe mode and marker already follow the pattern of one node per feature. I should check that the prefab really has a node with that name. If it doesn't, transform.Find returns null and GetComponent throws when the page opens. A test should open the vision page from its prefab, report different auto-aim and auto-follow states, and check that each label shows its own value.